The encrypted-password branch of Get_Username_FromLoginPassword uses local variables named str and str2, so it is hard to tell which holds the result and which holds the decrypted stored value. Rename them descriptively, with no change in behaviour.

When Options_All.EncryptedPasswords is true, the method loads rows from the Users_GetUsername_FromLoginPassword_Encrypt procedure. It decrypts each row's password with EBisEncryption.DoActualWork and compares it to the supplied password. On the first match it stores that row's username and breaks, then returns the stored value, or an empty string if nothing matches. The names str and str2 say nothing about this, so anyone reading the loop has to trace each assignment to see which string is returned.

I'll rename str to userName and str2 to decrypted. These names match what the column reads and the decryption call already show. Both are method locals, so no caller or other file needs to change. The loop bounds, the equality check, the break, the disposals and the empty-string default all stay as they are. The branch that takes the plain @password parameter is left alone. Because behaviour is unchanged, existing tests for this method should pass as they do now: a match returns that row's username, and no match returns an empty string.